The result-code enumeration now uses one consistent naming style across the UI. The safe-mode process-info stub still refers to the old not-implemented member name, so it no longer matches and may not build. It should use the current name and behave exactly as before.

Right now `GetProcessInfo` and `GetProcessInfoByPid` in the safe-mode stub both set `processInfo` to null and return `ResultCode.ErrorNotImplemented`. The doc comment on `GetProcessInfo` names that same member. The enum members are being renamed across the codebase. Other call sites are moving to the new spellings: `PRAGUE_E_FILE_NOT_FOUND` becomes `eFileNotFound`, and `KLINF_OK` and `KLINF_CANCELLED` become `OK` and `Cancelled`. The not-implemented code becomes `eNotImplemented`. I'm only switching references to the new name, not adding a compatibility alias, because the other files reference the new names directly.

The behaviour must not change. Both methods still hand back a null `processInfo` together with a failure code. Callers must still check the code before using the result. I'll also update the doc comment so it names the current member and doesn't point at a name that no longer exists. Any remaining `ErrorNotImplemented` references elsewhere still need a search. A test should confirm that both methods return `eNotImplemented` with a null `processInfo`.